Every UI panel that talks to the message center reaches it through the long generic form `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. BowPanel, ArrowPanel, HeroPanel, SightPanel, DailyPanel, GamePanelPvp and others all repeat it. It is noisy and leaks how the singleton is built into every caller, and it is inconsistent with how `UserData.GetInstance()` is already called. Callers should be able to write `MSGCenter.GetInstance()` everywhere. Registration, removal and dispatch of messages such as "Msg_VideoSuccess", "PLAY_EFFECT", "Msg_ChangeBowTab" and "Msg_ShopChangeLayer" must behave exactly as before.

BowPanel registers for "Msg_VideoSuccess" in Awake and removes it in OnDestroy before calling Clear. It also fires "Msg_ChangeBowTab" after Init and after each left or right click, fires "PLAY_EFFECT" with a MicData("equip") on equip and purchase paths, and fires "Msg_ShopChangeLayer" with 1 when a purchase can't go through. Every one of these goes through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The other panels, ArrowPanel, HeroPanel, SightPanel, DailyPanel and GamePanelPvp, follow the same pattern. The need is readability and consistency: the call site only needs "the message center", not the base class that produces it.

I want `MSGCenter.GetInstance()` to be callable directly. The cleanest way is for MSGCenter to expose a static GetInstance, probably by inheriting it from its singleton base, so the type name alone is enough. `UserData.GetInstance()` is already used in this style. I'll still need to check how MSGCenter is declared and how BaseAllSceneSingleton defines GetInstance. If MSGCenter derives from `BaseAllSceneSingleton<MSGCenter>` and GetInstance is a public static on the base, the shorter form already compiles. If not, MSGCenter needs a static accessor that returns the same instance. I don't want a second, separate instance. Register and RunListener would then end up on different objects, and "Msg_VideoSuccess" handlers would silently stop firing.

The edge cases are about identity and lifetime. Awake/OnDestroy pairs must hit the same object, so a panel's Remove actually undoes its Register. Handlers must not leak or throw after the panel is gone. The GamePanelPvp comment already asks that Register and Remove stay paired, and that carries over unchanged. Whatever "all scene" lifetime the base gives MSGCenter has to be kept.

Beyond BowPanel, every remaining call site in the project has to be converted in the same pass, so the codebase doesn't mix both forms. A test, or a quick play check, should pin down that `MSGCenter.GetInstance()` and the old generic accessor return the same instance. It should also confirm that a handler registered in Awake receives "Msg_VideoSuccess" and no longer receives it after OnDestroy. Finally, it should confirm that "PLAY_EFFECT" from an equip click still reaches the sound listener.